The Catte table can't be played through its own controls. There is no way to pick a card by clicking it, and the Ready, Start, Hit, Show, Leave and Buzz buttons have nothing on the game to call, so the tests send server requests directly and never exercise what a player touches.

Joining a room while a round is in progress also goes wrong. Names don't reliably land on the right seats, and the Ready button is still offered even though the seat has to wait for the next round.

The goal is that a player raises exactly one card and plays or shows it with a button, that the other buttons send their requests, and that a mid-round join shows each name on its seat and no Ready button.

Right now, when someone sits at the table, `GameCatte` sets the seat with `SetPlayer`, shows its UI and calls `player.SetUserInfo()`. For a room joined mid-round, several seats are filled one after another from the `IdUser` array. The names then don't reliably end up on the seat they belong to. I suspect the lookups' replies aren't tied back to their seat, though how `SetUserInfo` works still needs a look. My fix is to send `QuaviNixControlLibs.getInstance().GetUserInformation(idUser, …)` from the game with one shared callback. That callback finds the seat whose `IdUser` matches the reply's `externalid` and skips empty seats. Matching by id, rather than by arrival order or a captured index, holds up when replies come back in any order. If no seat matches, because the player already left, the reply is simply dropped.

The other half of the mid-round join is the buttons. After setup, `SetPermision(myOrder == OrderHost)` decides what I see, but nothing accounts for a round already running. So when `gameState` is `Started`, I call `HideAllButton()` after the permission step, and the Ready button disappears while my seat waits.

For playing cards, `CatteCard` gets a click handler that flips `ready` and moves the card up by 20 from its `localPos`, or back down. The handler does nothing once the card's state is `Hit`, so a played card can't be lifted again. Hit and Show both work from the single raised card. If none or more than one card is raised, nothing is sent. I prefer that over sending the first raised card, because guessing which card the player meant is worse than ignoring the press. The request carries `myOrder` and the card's `Id`.

Ready, Start, Leave and Buzz become thin game methods that call the existing request helpers. Ready sends with `myOrder`, and Leave sends with `GameConfig.User.IdUser`. Raising cards also means the `ready` flag has to be cleared when a hand is laid out again, so I reset it inside `CattePlayer`'s arrangement loop before each card moves to its slot. Otherwise a card raised before a deal could count as selected afterwards.

One detail in the test setup: the card prefab's `objStrongest` needs to start hidden. Without that, checking that only the winner's showdown card carries the mark proves nothing.

The tests should go through the new entry points instead of `CatteSFSRequest`. The hit test should raise a card and check it sits 20 higher. It should then raise a second card, press Hit and see nothing sent, lower that second card, press Hit again, and expect card 34 with `OrderPlayer` 0. The show test should raise the sixth card and expect id 4 with my order. The showdown test should assert that the loser's card lacks `objStrongest`. A new test should set up a started room with three users in orders 0, 2 and 4, with me at order 2. It should then check the names on seats 0, 2 and 3 and that `btnReady` is inactive.